The material unit rate for a drilling upgrade is picked the wrong way round. Facilities that have drilling facilities get the "rig removed" rate, and those without get the "rig located on" rate. Costs should use the rate that matches the facility's actual drilling status.

In CalculateCostUnitRateMaterialDrillingUpgrade, dataItem starts as CostDataItems.MaterialUnitRateDrillingRigLocatedOn. It is switched to MaterialUnitRateDrillingRigRemoved only when _qPropTE.Items(PropertyName.DrillingFacilities).ToBoolean() is true. That is backwards: having drilling facilities means the rig is located on the installation, so that case should take the "located on" rate. Without drilling facilities, the "removed" rate applies. The unit rate then comes from CostDatabase.GetItem(dataItem, args.RequiredUnit), so every drilling-upgrade material cost inherits the swap.

The smallest fix is to exchange the two data items and leave the condition alone. The default becomes the removed rate and the true branch sets the located-on rate. I could negate the condition instead, but swapping keeps the boolean read positive. Sibling methods that choose rig-dependent rates the same way should probably be checked for the same inversion. A test should pin down that DrillingFacilities true asks GetItem for the located-on item, that false asks for the removed item, and that RequiredUnit is passed through unchanged.